On a tablet, scanning a code with the left Scan button, which searches by that code, leaves the search mode active. A later scan through the camera button, meant to add the item to the sale, then runs another search instead. After a search scan, the next scan into the sale should add only the item to the sale. It should leave the item list alone.

The scan handler for the left-side search sets needRenew and scanneddata, awaits searchLeftItem, and in its finally block clears scanneddata. The flag it resets there is scanItemtoRight, not scanItemtoSearch. So the flag that marks a scan as a search scan probably stays true after the search finishes. The next scan, even one started from cameraButton, is then still read as a search. It overwrites the manual B2-100 results and likely misses adding A1-100 to the sale. The fix is to reset scanItemtoSearch in that finally block, so it clears even when the search throws. I also update the comment to say both scanneddata and the search flag are cleared. I still need to check whether anything relied on scanItemtoRight being reset here.

The test starts a tablet POS and taps posButton and Scan. It scans A1-100 and confirms the Hammer row appears. Then it searches B2-100 manually, taps cameraButton and scans A1-100 again. It asserts that SaleItemList_phone has one row, Hammer, and that Item_Listview still holds only Wood screws. That shows the second scan went into the sale and did not repeat the search.